Project Setup and Copy From Linked Model get several things wrong when they build sheets. The title on sheet of a new trade plan is not taken from the source view's description, so "Architectural First Floor" never becomes "Mechanical First Floor". When the target model has its own title block family with a type of the same name as the source's, copied sheets get the wrong title block. A copied view whose name matches an existing plan's name can also end up with a spurious "Z - " prefix. Sheets should carry the source's title, title block and view names.

Today the view plan data reads TitleOnSheet from VIEWPORT_ATTR_DETAIL_NUMBER. That is a viewport attribute, not the view's title on sheet, so whatever the user typed as the view description in the source never reaches the new trade plans. The value has to come from VIEW_DESCRIPTION. I also want the trade renaming that already applies to view names to apply to it. The expected result in the setup test, "Mechanical First Floor" from "Architectural First Floor", relies on that renaming, which probably happens in code I still need to check.

The title block lookup in the finally block filters the target's title block symbols by type name only and takes the first match. The existing comment admits this. If the target's own "Engineer Sheet" family happens to have a type called "A1", a copied sheet can get the engineer's title block instead of the one just loaded from the source. I want to match on both the family name and the type name. The target's own types stay where they are, and the lookup still throws if nothing matches. I am also closing the family document after LoadFamily, since EditFamily leaves it open.

For view names, the present check looks for any ViewPlan with the new name whose ViewType string matches the plan type's ViewFamily string. It adds "Z - " once and never checks again. The new view plan is probably already in the document when the check runs, so it can match itself. A view named after its level, "Level 2", would then get the prefix for no reason. I will compare ViewType directly, exclude newViewPlan's own Id, and keep adding the prefix in a loop while the name is still taken. That fixes both the self-match and the single-prefix gap.

I am doing two smaller fixes in the same area. The crop box Enabled flag is currently set on newViewPlan.CropBox after assignment. That goes to a copy, so it is lost. I will set Enabled on the BoundingBoxXYZ before assigning it. Also, `1 / newViewPlan.Scale` is integer division, so it needs `1.0`.

The tests should pin all of this down. In the setup test I will set VIEW_DESCRIPTION on the single placed source view. Then I assert that each mechanical floor and ceiling plan carries the trade-renamed description alongside its type and name. The power sheet assertions stay as they are.

In the copy test I will rename the second source view to "Level 2", so it shares its level's name, and assert it arrives unprefixed. I will also give the target's "Engineer Sheet" family an "A1" type before copying. Then, for both copied sheets, I assert that the family instance owned by the sheet uses the source's "Titleblock A1" family. The level list and the link-loaded check still have to hold. The failure test in the other test file covers both handlers stopping on a missing sheet, and I need to confirm it still passes.